The unit-of-costing edit form has three problems. It accepts a new unit whose JK symbol already exists in fksJednKalk, unless two or more rows already share it. Turning off "osoba fizyczna" does not properly clear the personal fields (surname, first name, PESEL) in the bound row. Clicking Save closes the dialog with OK even when validation or saving fails. The form should reject any repeated symbol, clear those fields cleanly, and stay open unless the save succeeds.

The duplicate check in the validating handler counts rows in fksJednKalk with the typed JK and cancels only when the count is greater than 1. The comment next to it says only stored rows are counted and the row being added is not in the table until SaveData runs. So a single existing row with that symbol already means a collision, and the threshold has to be greater than 0. I need to check whether the same handler also runs when an existing record is edited. In that case its own stored row would be counted and would now be rejected. If so, it needs a guard on edit mode or on whether the JK is unchanged.

In the handler that resets OsobaFizyczna, the code sets NazwiskoF, ImieF and PeselF to null on the DataRowView. DataUrodzeniaF is already set to DBNull.Value, and the other three should be set the same way so that they hold a proper database null before bs.ResetBindings refreshes the bound boxes. Finally, btnSave has DialogResult set to OK in the designer, so WinForms closes the form on click unless the handler sets the form's DialogResult back to None. Setting it to None keeps the form open. The click handler then probably has to set DialogResult = OK and close explicitly once saving succeeds, and I should confirm that. Tests should cover rejecting a JK that exists once, clearing the personal fields to DBNull, and the form staying open when validation fails.